VFR traffic needs proper circuit handling: pilots should be able to request a frequency change and report downwind with their landing intention, and an aircraft that has not yet announced a frequency should have a clear "no frequency" state rather than a missing value.

Today `AircraftStateFlags.lastAnnouncedFrequency` starts out as null. Any code that reads it before an aircraft has announced a frequency has to guard against null. The new VFR frequency-change flow will probably read this field, so I want a defined starting value instead. I'll initialise it to `Frequency.None` so "nothing announced yet" is an explicit state. I prefer that to adding more null checks at each caller. I'm inferring that `Frequency.None` exists from the way I'm using it. I still need to confirm how `Frequency` is declared.

The flags will also carry VFR circuit state. `CircuitManager` reads `lastKnownCircuitLeg`, and the downwind action sets `vfrLandingIntention`, `lastVfrLandingIntention` and `showCircuitIntentionSubMenu`. That's why this file now imports `AICommunicationSystem.VFR` for `CircuitLeg`. Any existing `== null` checks or null assignments on `lastAnnouncedFrequency` must switch to `Frequency.None`. Since `Frequency` accepts `null` today, it is a reference type, so those checks will still compile, and I need to search for them. A test should pin down that fresh flags report `Frequency.None`, and that a frequency-change request made before any announcement doesn't throw.